Several things in the report designer go wrong in ways users can see. A window control inside a subreport is scaled twice when the designer is zoomed. Subreport rows filtered on a date or floating-point field come out wrong under a non-English culture such as Polish. A script that adds a field to Recordset and sets its value cannot read that value back. Saved note properties get deserialized whatever types they name. Each of these needs fixing, and each fix needs a regression test so it stays fixed.

I'll start with zoom. When the main layout loads, each subreport's layout goes through LoadLayout, which already initialises the custom controls from their tags and so already applies the zoom. After that, LoadSubreports calls InitCustomControlsFromTag on the subreport every time, so a WHOkno picture is set up a second time and scaled again. The answer is to call it only when no layout loaded and LoadLayout didn't do the work. I don't want to drop the call entirely, because a subreport whose file fails to load still needs its tagged controls set up. The test puts a WHOkno tag with Zoom on into a subreport picture of height 0.25 and sets the zoom to 2. The height must then be 0.5. A double scaling would give 1.

Next is the subreport filter. The script helper that builds the filter for FilterFields formats a DateTime with val.ToString() and a double the same way. Both use the current culture, but DataView filter syntax expects invariant dates and numbers. Under pl-PL the date text is in the wrong form, and the row match either fails or is wrong. I'll format both values with CultureInfo.InvariantCulture. Int32 and Boolean don't depend on culture, so they stay as they are. For the existing nested-data test I'll add a Day column to both tables and a row "1c" dated one day later, then filter on "Id,Day". The expected output stays "first, 1a, 1b, second, 2a, empty", which means 1c must be left out. The culture switch has to wrap only the data setup and the render, and the old culture goes back in a finally block so other tests aren't affected.

Third is Recordset.Add in scripts. Setting a field's value writes into the fetch handler's additional_fields under the name exactly as typed. Probably the lookups there lowercase the key, so "Licznik" never matches and reading it back fails. I'll lowercase the name when storing. The script test will add "Licznik", set it to "L", and build its data-object string from it, so the expected text begins with "started:L:".

Fourth is the note's saved properties. The base64 tail of a WHNotatka tag is read with a BinaryFormatter that accepts any type. I want it to build only the types these properties actually hold: the dictionary types, Hashtable, Font and its enums, the PriveZa enums and PenStyles. I'll attach a SerializationBinder that throws SerializationException for any other type name. For the allowed names it returns null, which leaves them to the default resolution. The existing catch and finally around the deserialization then leave the object at its defaults. For the test, the legacy-layout case gets a second RichTextBox whose tag holds a ListDictionary mapping "Tag" to an ArrayList. ArrayList isn't in the list, so the load has to refuse it. GetWHNotatka is non-public, so I'll call it through reflection and assert the resulting note's Tag is null.

Some smaller fixes come along with these. Location currently names PointConverter and Size names PointConverter too, both wrong for PointF and SizeF. Size gets SizeFConverter, and Location gets a small PointFConverter that reads and writes a point the way SizeFConverter handles a size. The copy constructor should copy the raw m_DataField rather than going through the DataField property. Adding a missing parameter should return true. The reports' UserData should hold the viewer's parent window, not the viewer itself. The drawn metafile should become the picture's Image when it is drawn immediately, and be disposed only when a queued drawing leaves it unused.

None of these smaller changes gets its own assertion here. The four tests above pin down the behaviour users notice most.